The game switcher's list of games only refreshes when the set or order of games changes. If a game's turn advances, or it becomes the other player's turn, the rows keep showing stale turn information until some unrelated change forces a rebuild. Rows should update whenever a game's turn number, turn player or turn side changes. Also, the opening animation's start position is set on the wrong object.

UpdateGames compares a hash from GetGamesHash before and after refreshing to decide whether to rebuild the rows. Today that hash is only the ChallengeIDs joined by commas, or the single ID when there is one game, so the comment is accurate: a turn-only change leaves the hash the same and the rows are never rebuilt. I want the hash to cover what the rows display, so each entry becomes ChallengeID, TurnNum, TurnPlayer and TurnSide joined by colons, with entries still comma-separated and in order. The single-game branch has to build the same string, or a turn-only change would still leave the hash the same when there is one game. Rebuilding on every poll would also fix it, but that throws away the cheap skip the hash gives. The comment in UpdateGames needs updating to match. One thing to check: whatever TurnPlayer and TurnSide print as should be stable across polls, or the rows would rebuild every time.

Separately, in the open branch that tweens with a spring, the start position is set on this.transform while the tween probably moves window. The window should snap to positionForStatus[0] before tweening. A test should confirm the rows rebuild after a turn-only change and stay unchanged when nothing differs.